Two shared identifiers in the codebase are misspelled: the parameterless input delegate is called OnUserInput_Emtpy, and the static configuration class is called Confg. Every panel interface, activity and core class that declares a no-argument event or reads a setting such as APP_OPENURL or HELP_RESOURCE_ID has to repeat the typo. That makes the code harder to search and read, and it invites mistakes from anyone who types the natural spelling. The fix should give both the correct spelling everywhere they are used, with no change in behaviour.

In this menu activity the eight public events, from onViewSearch through onViewHistory, are declared with the OnUserInput_Emtpy delegate. The help and about click handlers build their navigation URLs from Confg.HELP_RESOURCE_ID and Confg.ABOUT_PARTNER_ID. The problem is only the names. The delegate and the config class are spelled wrong at their definitions, and every use has to match.

I am renaming at the source rather than adding a correctly spelled alias next to the old name, since keeping both would leave two names for one thing. The delegate definition and the config class need renaming wherever they are declared. Those declarations are probably in core code I still need to find. Then every reference across the projects has to follow. That covers the core panel interfaces (IMenu, IHud, ILoginPanel and the rest), the web view activity's onLoadFinished and its embed script strings, the meditation panel's OnPanelClosing and OnRestart fields, and the call sites that read APP_OPENURL, APP_SHARE_LOCATION, APP_API_ROOT and APP_EXTERNALACCOUNTUPDATE.

This activity's events have to stay type-compatible with IMenu's declarations of the same events, so both sides must switch together. Whatever code subscribes to or raises these events will still work, because the delegate's signature stays the same. Since C# resolves names at compile time, any reference I miss will stop the build rather than fail at runtime. A clean build of every project is the main check. Beyond that, a quick test should confirm that the help and about menu items still navigate to the same content IDs and that the "/" + VIEW_CONTENT + "/" URL format is unchanged.